The invite-code test in ProfileTests fails whenever the player's role already owns some of the invite gift item, because it expects exactly one in the bag after redeeming. It should check that redeeming a valid code adds one gift, whatever the starting count was.

Right now the test types an invalid code and expects "No such invite code." Then it types the other player's real code from Shares.CodeOf, clicks ok, and waits for the input to close. It asserts that city.Role is among the other player's Invitees and that Bag.CountOf for the invitegift item from StaticDataCenter.GetConstVO() is exactly 1. That absolute value assumes the role starts with none of the gift. The role comes from the shared InCity fixture, so it probably lives on across tests. Its starting inventory, or other tests using the same item, could leave gifts already in the bag, and the test would then fail for reasons unrelated to invites.

I'll read the gift count just before typing the valid code and assert that it equals that count plus one afterwards. This pins down what the feature promises: one gift per successful redemption. I take the snapshot after the failed attempt, so the test still ignores any change from the rejected code. Resetting the bag in the fixture would also work, but it touches shared setup for every test. A relative check keeps the fix inside this test.